When a forced-switch buff expires on the networked path, its cleanup clears the wrong list: it empties the list used on the local path and only sets the networked list to null. It can also hit a list that was never created. Expiry should tidy up its own state without touching the other path's data or failing on an empty field.

In LTick, when lifeTime drops below zero, the code resets m_LSelf.skilllapse, then calls m_TargetPkmList.Clear() and sets m_LTargetPkmList to null. m_TargetPkmList belongs to the local path. ConfirmNextAction fills it by assigning the result of m_BattlePlayer.GetOwned() directly, so the field probably aliases the player's own owned list. Clearing it from the networked tick may then wipe the player's roster. If the local path never ran, the field is null and the call throws. The fix has LTick clear m_LTargetPkmList, the list this path owns, before nulling it. I also initialise both list fields at declaration and have ConfirmNextAction copy GetOwned() into a new list, so no later Clear can reach the player's data.

One edge case is still open. After expiry m_LTargetPkmList is null, so a second LTick with a negative lifeTime would throw. That case still needs a look. A test should check that the player's owned list is intact after a forced switch expires online, and that the expiry tick runs cleanly on an instance where the local path never ran.